When a new document is created from a template, the footer dates end up with several values. The template's own created, approved and released dates stay in place, and today's date is added after them. A new document should carry only today's date in each of these three footer fields.

SetDefaultValues takes one DateTime.Now snapshot and looks up FooterCreatedDate, FooterApprovedDate and FooterReleasedDate with ModelTreeHelper.FindParameterForName. It then calls Values.Add(now) on each of them. The comment even says values are appended. For a blank model that works, but a parameter that comes from a template already holds its old dates. The new date lands behind them, and anything that reads Values[0] still sees the template's date. Clearing the list and then adding would also work. I would rather assign a fresh single-element list, because it can't alias a list shared with the template or with metadata defaults. It also makes the intent obvious, so I'm also rewriting the comment.

The single snapshot stays, so all three dates are still identical. FindParameterForName can presumably return null, and these lines still dereference it without a check. I'm not changing that here. A test should load a template whose footer dates are set, call SetDefaultValues, and assert that each of the three parameters holds exactly one value, the same DateTime in all three.